The loops that hide every NPC text object use throwaway variable names: item, item1, item2, item3. The choice-reset loop in the quiz setup names its variable Image, which reads like the Unity type. When reading the stage flow it is hard to tell what these loops walk over, and the capitalised Image shadows a type name. I'd like the loop variables in this file to say what they hold: NPC texts and quiz choice views. Behaviour must stay exactly the same. This is a readability cleanup to go with similar renames elsewhere in the quiz code.

This file has several nearly identical loops. Each one walks Setting.NPC_texts and calls SetActive(false) on every entry, and in several of them a single text is then switched back on and its Animator plays a clip such as "NPC_Active2", "NPC_Active" or "NPC_Active6". These loops appear in the Stage1_Book, Stage1_1_Back and Stage1_1_Food branches, in the two places that open the dungeon page through MainGame.OpenDungeonPage, in another branch that first turns off the NPC button's interactable flag, and in Game1Fin. Their loop variables are item, item1, item2 and item3. The numbering has no meaning. It probably dates from when the loops sat in one scope and needed distinct names. None of them nest, so the numbers do nothing except make a reader wonder if they matter.

The quiz setup method works the same way. It fills the four Views texts with the choice strings and then resets every view's color to Color.black, and its loop variable is named Image. That is the worst of the names. It is capitalised like a type, it matches UnityEngine.UI.Image, and it does not even describe the element, which is whatever type Views holds. The code only sets .text and .color on it.

I'll rename every NPC_texts loop variable to npcText and the Views loop variable to view. I thought about pulling the repeated hide-all loop into a helper, since the code clearly invites it. I'm holding back because that changes structure, not just names, and the request is a pure rename with identical behaviour. A helper can come later. Using one name, npcText, in every sibling loop is fine because each foreach variable is scoped to its own loop. I still need to check each enclosing method for an existing local or field named npcText or view that the new name would collide with or shadow. A local conflict would fail to compile. A field would only be shadowed, which I would rather avoid. This is worth checking most in the long state-machine method.

Renaming view also has to change its one use inside the loop body, view.color. Since the old name was Image, I need to confirm that nothing inside that loop refers to the Image type by name. If something did, the old code would have been resolving to the variable. In the lines I can see, the body only assigns a color.

Related renames are happening in other files. StartQuiz's parameter quizID becomes quizData, and its doc comment stops explaining the misleading name. A local NPCTextAnim becomes NPCText. Neither of those touches this file. Call sites pass the StartQuiz argument by position, so renaming the parameter probably breaks nothing. Any named-argument use of quizID would need a look.

There is no runtime behaviour to test. The useful check is that the project compiles. After that, a quick play through Stage1_Book, Stage1_1_Back and Stage1_1_Food, Game1Fin and the quiz window should show the right single NPC text and its animation, with every quiz choice starting black after an earlier wrong attempt recoloured one. If any tests exercise these flows, they should pass unchanged.